In ActorTriggerBuffs, the loops that give a buff to every living ally call the loop variable `item`. In the item-buff branch that name reads like a game item rather than an ally. Rename these loop variables so the code says what they hold, without changing behaviour.

ActorTriggerBuffs has two loops over `ActorManager.instance.GetSelfList(actor.group)`. Each skips null or dead entries and then calls `model.AddBuff` on every remaining ally. The skill path passes `actor` as the source. The item path passes the receiver itself as source, and its comment says resistance scaling does not apply there. Both use `item` as the loop variable. In the item branch that makes `item.model.AddBuff(buff, item, item)` look like it involves a game item, when it is an ally receiving a buff. I'll rename it to `ally` in both loops and keep the null and `IsDie()` checks and the argument order unchanged.

I'm doing this by hand rather than with a global rename, because `item` also means real items elsewhere in the project. The same kind of cleanup is happening in other classes as well. Behaviour should not change at all, so the existing battle-buff tests are enough. They should confirm that dead or null allies are still skipped, and that the source passed to `AddBuff` is still `actor` in the skill path and the receiver in the item path.